A collider's 3D bounding box is wrong whenever its transform rotates or mirrors it. The box is built from only two transformed corners, so it can come out too small or inside-out. It should enclose the whole transformed shape, or overlap tests miss real contacts.

Right now the bounds come from the combined matrix, Transform.GetMatrix() times Parent.Transform.GetMatrix(). It maps a fixed cube from -10 to 10 on each axis and pushes only two points through it, (-10,-10,-10) and (10,10,10). Those two results become Min and Max. That only holds when the transform keeps axis order. A negative scale, such as a mirrored cube with Scale (-1,1,1), swaps them on that axis, so Min ends up greater than Max and the box is inverted. A rotation moves other corners outside the span of the two.

Sorting each axis with Vector3.Min/Max would fix the mirror case but not the rotation. So I transform all eight corners from BoundingBox.GetCorners() and let BoundingBox.CreateFromPoints bound them. This probably needs a System.Linq using for Select. A test should check that a mirrored cube still intersects a sphere at the same origin.